When an exercise is played back, the Kinect skeleton stream tracks in whatever mode was set before the window opened, not the mode the exercise was recorded in. Seated and default recordings can then be compared against the wrong kind of live skeleton. Playback should track in the exercise's recorded mode.

Right now, during Kinect setup, the code assigns skeletonStream.TrackingMode from SkeletonType just before enabling the stream. That value is whatever the caller set before showing the window. Further down, the exercise file is opened with NeumimicExerciseFileIO.OpenFileToRead, and SkeletonType is overwritten from ReadHeader, which the comment says happens so the two match before playback begins. By then the stream already has the stale mode. SkeletonType is used for drawing the goal skeleton, but the live tracking never picks up the header's value.

I'll drop the early assignment and set TrackingMode right after ReadHeader returns, while skeletonStream is still in scope. I could instead read the header before enabling the streams, but that moves the file I/O around for no gain. The stream is enabled first and its mode changes afterwards, and I'm assuming the Kinect SDK accepts that on an enabled stream. That needs a check. A test should pin down that a seated-mode exercise file leaves the stream in seated mode even when the caller set default beforehand.